On the elevation element dialog, answering yes to Reset does nothing useful: the element settings stored under *ELEM*, such as a part frame, come straight back. Reset should replace them with the defaults, so the dialogs fall back to their own presets, while the element's outline is kept so the element still has its shape.

Right now elemUpd2011 returns whatever is stored under *ELEM*, or an empty DataItem only when nothing is stored. Its comment says the engine's update of older entries is not rebuilt. The reset path uses this as the replacement for *ELEM*, so a reset just writes back the current settings. That is the bug. The fix is for elemUpd2011 to always return a fresh, empty DataItem. I am not rebuilding the engine's own defaults. Those are not stored anywhere, and the dialogs already supply their presets when a key is missing, so an empty item is the correct result of a reset. The comment needs rewriting to say this.

The outline is the edge case. The VL vertex array must survive a reset, or the element loses its geometry. I still need to check that the reset handler carries VL over rather than relying on the defaults item. A test should store VIEW 0, a PART_FRAME value and a one-segment VL. It then opens ath_elem_elevation_dial, clicks btn_reset with the message box answered yes, and cancels. It should assert that PART_FRAME reads back empty and that VL is still present with one vertex.